When a connection's name uses a variable that itself resolves back to the name, such as a host built from $NAME$, computing the formatted name recurses endlessly. The result is a stack overflow, which the existing catch cannot handle. The formatted name should fall back to the raw Name in that case, and normal expansion should keep working.

The formatted-name property returns Name early in some cases. Otherwise it calls Managers.VariableManager.ReplaceVariables(Name, this, 0, false), returns Name if that gives null, and catches exceptions by returning Name. If one of the variables in the name is, say, a host defined through $NAME$, resolving it probably reads this same property again on the same connection. That re-enters ReplaceVariables without end. The catch does not help, because a stack overflow cannot be caught. The depth argument passed in is 0 each time, so it is unclear whether any depth limit in the variable manager would stop this. I would rather not depend on it.

My plan is to track the connections whose names are currently being expanded in a [ThreadStatic] static HashSet<Connection>. The set is created lazily, because a thread-static field initializer would run on only one thread. If Add returns false, this connection is already being expanded, so I return Name. The entry is removed in a finally block, so both exceptions and normal returns clear it. Making the set per thread keeps parallel UI or background expansions from blocking each other. Because the set holds specific instances, a cycle that passes through two different connections is also caught when it comes back to the first one. A test should build a connection whose name contains a variable that refers back to the name, and check that the property returns Name without crashing. Plain names with variables should still expand, and a second read should expand again, which shows the set is cleared.